The confrontation in the second-floor corridor has no test coverage. Three bugs show up there. Pointing out a person skips the typing of that person's branch. The interrupt scenes show a "next" arrow on the last scene. Presenting evidence has never been checked. Tests should drive a game to the corridor and pin down each of these.

The test helpers can already reach the investigation and tap through story lines, but nothing goes on to the corridor confrontation. I'm adding a chapter helper. It starts from ReachTheInvestigation, taps until "이제 저택을 둘러봐요.", opens the map twice, picks 2층 and room 0, confirms, then taps until "여기까지 무슨 일이야?". The confrontation tests can share that starting point instead of each repeating the map clicks. They lean heavily on frame counts, so waits such as "frames 150" after the map transition have to be long enough.

In LeActionPointOut, the chosen branch fires LEngine.Instance.FireActionMethod on top of the step WeldeniaSuggest.Suggest already takes, so the first line skips its typing. The test checks that a partial "그" is on screen after two frames. In LeActionInterrupt, hasNext is computed as sceneIndex <= sceneList.Length, which is always true. It should be true only when a later scene exists, or when a timeout script follows the last scene, in both the load and the step-back paths. The test pins the last arrow as disabled.